In CheckSkillOpen, and in a few sibling spots, locals have vague names like `list`, `a` and `b` that say nothing about what they hold. They should get descriptive names so the code reads clearly to the next maintainer. Behavior must not change at all.

CheckSkillOpen fetches the TrumpVo from MeController.Me and takes its normalSkillList into a local called `list`. It walks that list looking for an entry whose id matches skillId and returns that entry's isOpen. If nothing matches, it returns true, which the comment explains: missing skills count as open. The name `list` hides what is being scanned, so I rename it to `normalSkills`. Nothing else in the method moves. The loop bounds, the comparison and the fall-through `return true` all stay as they are.

This is part of a wider naming cleanup. `list` becomes `pendingBuffIds` and `enemies`, and the axis values `a` and `b` become `horizontal` and `vertical`. A pure rename needs no new tests. Existing behavior to keep stable includes an unknown skillId still counting as open. I will also check that the new name doesn't shadow any field in the class.